The retry helper in this service is named QueryCurrencyServiceWithRetryPolicyAsync, but it is a general wrapper. It runs any HTTP send under the retry-and-timeout policy, and it is already used by more than one request path in the file, including one whose comments talk about SOAP faults. The name suggests it belongs only to the currency service, which misleads readers. Rename it to something that describes what it actually does. Behaviour must stay exactly the same.

The private static helper takes a Func<Task<HttpResponseMessage>> and wraps it in a Polly policy. Its doc comment describes up to 6 attempts, with up to 45 seconds before the last one, and a timeout on each attempt. Nothing in its signature or body is specific to currency. At least two call sites pass it a lambda that calls client.SendAsync(NewRequest(), …), with or without a cancellation token. One of them sits near a comment about SOAP faults being lost on HTTP error status. So the name QueryCurrencyServiceWithRetryPolicyAsync ties a generic send-with-retry wrapper to one domain. That is the only problem here; the logic is fine.

I'll rename it to SendWithRetryPolicyAsync, because what it does is send a request under the retry policy. I considered moving the helper into a separate shared class. That would touch more than this naming problem needs, so it stays private in this file, and the only change is the name. I'll update both call sites in their token and no-token branches. The policy setup, the doc comment text, and the NewRequest-per-retry pattern all stay as they are. Because the method is private, no other file should refer to it, but I'll still search the project for the old name to be sure. There is no new behaviour to test. The existing tests for these request paths should pass unchanged, and a build confirms no stale references remain.